The Model classes (Trade, TradeDetail, Logistics, ShopInfo, Commondity, SkuProperties) carry doc comments that mostly restate declared property types and cross-class type differences. These notes duplicate the declarations and can drift out of date. Keep only the comments that explain what a class or key means.

Trade's class summary goes beyond saying what an order header is. It also warns that the DateTime fields read as DateTime.MinValue when unset, and that discount_fee is a string while other money fields are double. The tid and orderstype members have comments that only compare their types (string, int) with the long fields in TradeDetail, Logistics and Eval. All of that can be read from the declarations, and every copy has to be kept in step whenever one class's type changes. I'm keeping the first summary sentence, which says the line items are TradeDetail records and the shipment is a Logistics record, and the shopid note that links it to ShopInfo.shopid. Both describe meaning rather than type.

The matching comments in TradeDetail, Logistics, ShopInfo, Commondity and SkuProperties go at the same time, so no class is left pointing at a note that no longer exists. Logistics's summary becomes "keyed by tid" with no type named. No property type changes. The only thing to check is that the project still builds and that the XML doc output is still well-formed.